Collections are only half usable through the X DevAPI session. Users can add, find, modify and remove documents, but cannot ask a collection how many documents it holds (`Collection.Count()`), nor create or drop an index on it (`CreateIndex`, `DropIndex`). These are everyday operations, and their absence pushes people back to hand-written SQL.

There is also a pooling problem. Work done through collection statements does not count as session activity. A busy pooled session can therefore look idle past its idle timeout and be dropped.

Both should work, and idle tracking should reflect all traffic.

Today the session's `Send` always builds a `StmtExecute` in the `sql` namespace and stamps `LastActive = DateTime.Now` itself. Everything routed through `ExecuteSql` or `ExecuteRead` therefore refreshes the idle clock. The new collection statements are different: their `Run` calls `session.XSession.Protocol.Send` directly with CRUD messages, so they never pass through `Send`. A session doing nothing but inserts and finds would keep its old `LastActive`, and the pool's `IdleTimeout` check could discard it while it is in use. Rather than remembering to stamp the time at every call site, I'll make `LastActive` read through to `Protocol.LastActive`. Then any message on the wire counts. The protocol class probably needs that property, or it needs a look to confirm it is kept current on every send.

The abstract session gains three members the collection API can call: a count, index creation and index drop. For indexes, the server already exposes admin commands. Those are the same `StmtExecute` message, just with the `mysqlx` namespace instead of `sql`. So I'll give `Send` an optional namespace parameter defaulting to `sql`, which leaves existing callers untouched. I'll add an `ExecuteAdmin` helper that sends a command with its arguments in the `mysqlx` namespace and loads a `RowResult`. Creating an index sends `create_collection_index` with schema, collection, index name and the definition serialized through `DbDoc`. That accepts an anonymous object such as `{ fields = [ { field = "$.age", type = "INT" } ] }`. Dropping sends `drop_collection_index`. The `isCollection` flag is part of the abstract signature, but this implementation does not use it yet.

For counting I'd rather not add a dedicated result type. Collection results are already documents, so I'll run `SELECT JSON_OBJECT('count', COUNT(*))` against the collection and load it into a `Result`. Callers get one document, `{"count": n}`, and can read it like any other. The schema and collection names go into that SQL text directly, so they must be escaped. `StatementBuilder.Quote` already doubles backticks, and I'll widen it from private to internal so the session can reuse it instead of duplicating the escaping.

Edge cases to keep in mind:
- Names containing backticks, which `Quote` handles.
- A count on an empty collection, which should yield a document whose count is zero.
- Dropping a collection and then counting it, which should surface the server error rather than be swallowed.

The `Result`/`RowResult` loads here pass `false` as the second argument, whereas `ExecuteRead` passes `true`. I need to confirm that flag means what I expect for these one-shot reads.

Tests should pin down several behaviours:
- `Count()` reflects documents added, modified away and removed.
- An index created with a field definition lets inserts proceed, and can then be dropped.
- A collection with an awkward name still counts correctly.
- A session that only runs CRUD statements has its `LastActive` advance, so it does not expire while busy.